In ItemTypeSlot, the nested loops over goods group IDs and item IDs use the bare loop variables `i` and `j`. This makes the error logging and lookups hard to follow. The names should say what each value is, and behaviour must stay exactly the same.

Right now the outer loop walks `iItemGroupID` with `i`. It skips zeros, fetches the goods group through `ScriptInfo.GetGoodsGroup`, and logs "error goods group id = " on failure. The inner loop walks `gg.iGoodsID` with `j`. It breaks on the first zero, looks up `G_ItemBase`, and logs "error item id = " on failure. With two generic counters, it is easy to mix up which ID feeds which lookup or log line. The code already uses a Hungarian-style `i` prefix for ints, as in `iItemGroupID` and `iGoodsID`, so I'll rename to `iGroupID` and `iItemID` to fit that style. I'm not restructuring anything, for example into helper methods, because that would risk changing control flow.

The semantics must stay as they are. The outer zero is still a `continue`, the inner zero is still a `break`, and the log text is unchanged apart from the variable it reads. Every use inside each loop body has to be updated, and I need to check that neither new name shadows anything further down the method. I'm doing a similar clarity rename in another panel, from `p` to `cp`. No new test is needed beyond confirming that the code compiles and the slot still lists the same items.